When a partial screen update arrives before any bitmap exists, the view wants a full refresh. If that request comes within the one-second limit of the previous one, it is dropped, and nothing asks again later. The picture can then stay built from partial regions on a blank surface indefinitely. A suppressed refresh should still be requested once the limit allows.

Right now Paint computes needsFull only as "no bitmap and not a reset". The first partial frame creates a bitmap further down. So if the throttle check (now - lastRefreshRequest >= 1000) fails on that frame, every later frame sees a bitmap and needsFull is false. The refresh request is never retried. The bitmap keeps only the changed regions painted over a blank start until some reset update happens to arrive.

I want to remember that a refresh was needed but held back, and fold that into needsFull on the next update. A reset update still clears the need, because needsFull stays false when update.Reset is set. The flag is set from needsFull on each pass and cleared when the request actually goes out, so it lasts exactly as long as the throttle blocks it. I would rather do this than drop the throttle, because the throttle still stops a flood of requests. A test should feed a partial frame within the first second, then a later partial frame after the limit has passed, and expect Paint to return true on that second frame. It should also check that an intervening reset clears the pending state.